The WPF application host no longer matches the core and shell libraries it sits on. Those libraries now expose their services through a core provider and a shell provider with explicit getter and setter methods. The window title, minimum size and resize flag now live in the main-window settings group instead of the general group. As a result, the startup and shutdown code fails to build and reads its window options from the wrong place. The host should build again and start and shut down in the same order as today, without changing what users see.

Today the host builds a `ServiceBus` and a `ServiceContainer` wrapped around it. It reads services through properties: `WorkingPath`, `Dispatcher`, `Services`, `StringResources`, `SessionState` and `ResourceManager` on the bus, and `Windows`, `Shell`, `Documents`, `Menus` and so on on the container. It registers built instances with `RegisterInstance<T>`. It also reads the window title, minimum size and resize flag from `settings.General`. The libraries underneath have moved on. The shell's own `Initialize` now takes a `ShellServiceProvider` and asks a `CoreServiceProvider` for the tracer and plugin manager. The settings type has a `MainWindow` group carrying `Title`, `MinWidth`, `MinHeight` and `ResizeMode`. So this file has to follow: every type, accessor and call here has to move to the new surface.

The mapping is mostly mechanical, but a few pieces need care. Each manager constructor that used to take the working path now takes the tracer. Each `SetupDispatcher(serviceBus.Dispatcher)` step becomes an initialization against the data tree. For the command manager that step is `LoadCommands`, and the window manager's `LoadDockFactories` becomes `LoadToolWindows`. The session-state argument to `CommandManager` becomes the plugin manager, which is where the shell now registers itself. The old resource manager is now the option manager, saved with `SaveOptions`. The exception handler, image resource manager, ImageProviderMediator and shell all switch to `Initialize`. Environment registration splits into an `Initialize` call for `initParams` followed by a `Load` call for `loadParams`. This keeps the existing rule that `initParams` is handled first. The application object becomes a plain WPF `Application`.

For registration, I could keep a generic register-instance call, but the shell provider now has typed setters for each service. That is what the rest of the code reads back through `GetWindowManager()`, `GetShell()` and the other getters, so I use those setters. The document manager, document editor manager and message service stay as factory registrations through `GetServiceManager().RegisterService<T>`. They are built lazily, and the factories still ignore the key argument, so that part keeps its shape.

Shutdown order is the part most likely to break quietly. It has to stay as it is. Options are saved first, guarded by a null check on `GetOptionManager()`. Next the UI update service is closed, which is now `Close()` rather than `Shutdown()`. Then the command, window, shell, document, document editor and menu managers are disposed, with the option manager disposed last. Only after that does the core unload run, through `CoreUnloader.Unload`. All of this sits in the finally block, so it still runs if `Run` throws. `DisposeService` probably tolerates null for the lazily created document managers when they were never requested; that still needs a look. The cast of `GetWindowManager()` to `WindowManager` when assigning `MainWindow` relies on the setup step having stored that concrete type, which it does.

On the settings side, the title, minimum size and resize check all read from `settings.MainWindow`. `ResizeMode` defaults to true, so only an explicit false sets `ResizeMode.NoResize`, as before. The message service's caption has to come from the same title, so message boxes keep matching the window. The exception handler must still be attached to the current dispatcher before any service is built.

A test should check three things. The window title, minimum size and resize mode must come from the main-window settings, and the message service caption must equal that title. On a failing run, options must be saved before any manager is disposed, the update service must close before disposal, the option manager must be disposed last, and the unload must run after all of that. The factory-registered managers should only be created when first requested.